The code that builds the front-end screens mixes the hero, card and evolution screens in with everything else. It holds the InventoryUI bundle prefab, the team order window, the tavern, card management and the Apothecary (evolution) screen, plus their helper prefabs. This makes the file long and hard to work in. It also leaves no single home for the wider hero work that is coming: feeder cards, wildcards, crafting and the legendary merge.

Move all hero-related screen building into one place of its own, so the main screen builder only asks for it. The screens must come out exactly as they do today, with the same names, states and transitions.

Today `RegisterPrefabs` registers the "InventoryUI" prefab inline. That registration sets up its Inactive/Active machine and its InventoryItem prefab, which is built from a Button and an `InventoryItemUI`. Further down, the front-end builder does several more things by hand. It makes `TeamOrderWindow` under `gameModeWindows`, with a `CollectionPanel` and an `ElementWheel` that each get a `UIShowHide`. It builds `TavernUI` with its Hire/Upgrade transitions, a back button, hire and train dialogs, and an ability element prefab. It builds `CardManagement` with its large ChooseHero/Deck/Collection/CardDetails/Upgrade machine and the card proxy prefab. It builds `EvolutionUI` with its CardList/Details/Results/Dupes machine. Three helpers live at the bottom of the file: `HeroItemPrefab`, `TrainPrefab` and `BackButton`. They exist only for these hero screens.

The need is structural. The hero-side screens keep growing. The new home will also take the shared card, feeder card and wildcard prefabs out of the global prefab setup, and it will hold wildcard crafting and the legendary merge. None of this should be piled into the general screen builder. I am moving the hero screens into a `HeroScreens` static class that this builder calls through three entry points. `RegisterPrefabs` handles the bundle's inventory screen. `TeamWindow(frontEnd)` handles the team window. `Build(frontEnd, parent)` handles the tavern, card management, evolution and whatever follows.

One option is to move only the helpers and leave the screen bodies in place. A partial class split is another option. I prefer a separate static class that the builder calls at the same points it builds these screens now. The call order stays the same. Inventory registration still comes before PitUI. The team window is still created right after `gameModeWindows` and before `NoMoreKeysPit`. The tavern, card and evolution screens are still created before `QuestUI`. This matters because `Child`/`Add` probably decide sibling order. It also matters because `TeamWindow` must be set on `frontEnd.teamOrderWindow` before anything reads it. The new class imports `Layout` statically, so `Prefab`, `Add`, `Child` and `T` carry over unchanged. The helpers move with their screens. `HeroItemPrefab` is `internal`, so I still need to check whether anything outside this file calls it. If something does, it must be repointed to the new location.

There are edge cases. `CardManagement`'s proxy prefab reads `Singleton<Globals>.Instance.cardPrefab`. That prefab will now be built by `HeroScreens.GlobalPrefabs`, not inline in the global setup. So the globals must still be populated before the front end is built, and that order needs checking. `BackButton` captures the screen's `StateMachine` at build time. It therefore still has to run after the `Add<TavernUI>` call that attaches the machine with its transitions. The `T("*", "Back", "Inactive")` and `T("*", "Quit", "Inactive")` wildcards must move across verbatim. Dropping one would strand a screen in a sub-state.

Other work ripples out from this. The global prefab setup elsewhere will call `HeroScreens.GlobalPrefabs(globals)` instead of building the card, wildcard, feeder card and details windows itself. Those are touched at the same time, along with related changes in other files such as `CardUpgradeUI`'s toggle and a test that now takes only the first three collection cards. Those sit outside this file, so my part here is limited to delegating cleanly.

For tests, I want to pin down that, after the move, the built front end still has `TeamOrderWindow` under `GameModeWindows` with both panels carrying `UIShowHide`. I also want to check that `TavernUI`, `CardManagement` and `EvolutionUI` exist with the same states and transitions, and that sending "Back" from their entry states returns them to Inactive. Finally, I want the "InventoryUI" bundle prefab to resolve with its `itemPrefab` set.